Several test pages open add cards with the query value `_action=ADD`. That form may not be the one the application itself uses when it opens a new card. If the card pages recognise the add action only in their own spelling, these tests exercise a request that real users never send, and they could fail or pass for the wrong reason. Every test that opens an add card should request it exactly as the program does, with `_action=Add`. Caption checks and save checks would then prove that the real add path works.

Right now the tests open new-record cards with `_action=ADD` in the query. The page-caption theory asks for `XLBJDInfo.aspx?_action=ADD&UMID=100860000` and checks captions such as 计算成本附件, 净铜 and 行政区划 against control names like btnJSCQFJ and txtJY. The field table asks for the same page to check that txtFirstBJSL and txtFirstJLDW carry no caption. Save tests for BJFLInfo, CLYLInfo, XHJDDZBInfo, TZYZBJE_BSY1Info and several other cards request ADD in the same way before they post back to `ctl00$btnStdSave`.

The trouble is the spelling. The program writes the add action as `Add`, and the card pages probably compare the value against that exact form. A test that sends `ADD` either depends on the comparison being case-insensitive or lands in a mode other than add. In that mode a caption check could pass against a page that is not really the add card, and a save might behave as an edit. A test should send the same request a user's menu click would send. Otherwise it confirms behaviour the program never relies on.

I could instead make the pages accept any casing of the action. I would rather not. That would hide a mismatch instead of catching it, and it would change the pages to suit the tests, not the other way round. So I am changing the query strings in the tests to `_action=Add` and leaving the pages as they are. The UMID values, the ReturnUrl parameter and the other query parameters all stay exactly as they are.

The same text appears in many test files, so I need to search the whole test project for `_action=ADD`. Some occurrences are not at the start of the query. In the TZYZJJ4_PLSZInfo and TZYZBJJInfo requests, `_action` follows percent-encoded parameters. In XHJDDZBInfo, it comes before `ReturnUrl`. A search on the bare key/value pair finds all of these. Only the value's case changes, so the encoded parameters must stay untouched. Other action values, such as an edit action spelled in capitals, may have the same problem and still need a look. I will not change them without checking how the program spells them.

The tests themselves define what must keep holding once the add card is opened the way the program opens it. The XLBJDInfo add page must still show its captions and must not expose the listed control ids. The hidden first-quantity fields must still carry no caption. Each save test must still write its row where the SQL assertions expect it, and those that check for it must still report 保存成功. Examples are the XLXSBJFL row for SRF02 with CU, the XLXSBJPJWJSLQJ row with PJ1600, and the next serial in XLXSBJDXTHDZQD. If any of these regress under `Add`, the real add path is broken, and the tests are now in a position to show it.